The nested class in Hole that tracks an object inside the hole stores the rigidbody's original constraints in a misspelled private field, "consntrains". The misspelling makes the save-and-restore logic harder to read and search for. Rename it to a clear, correctly spelled name with no change in behaviour.

ObjetcInHole stores four things when it is built from a Rigidbody: the Rigidbody itself, its gameObject, its euler rotation, and its current constraints. It then clears the constraints to None so the object can fall freely. RestoreObject writes the saved constraints and rotation back and zeroes angular velocity. The saved constraints sit in a private field named consntrains. The name is a typo, and "constraints" alone would be easy to confuse with the rigidbody's own property. A name like savedConstraints says what the field holds and why it exists, to match the comment about putting the object back as it was.

The field is private and used only in the constructor and RestoreObject, so renaming those two uses covers it and nothing outside the class is affected. I am leaving the class name ObjetcInHole alone even though it is also misspelled. Other code probably refers to it, and renaming it would reach beyond this field. Behaviour stays identical, so the existing hole enter and exit behaviour only needs to compile and act as before.